In the wizard form, many controls no longer respond to the user. Picking a soil code mode, a wall type, an analysis method, or a tieback free-length option changes nothing. Toggling "use existing wall", equal spacing, toe auto design or circular shaft has no effect. Deleting a row from DGR also skips its handler. Other wizard pages have the same fault, for example surcharge options, tier buttons and the validation of the top, height and width text boxes. Each control should drive its panel, image and enabled state again, as its event code already describes.

The form's code files still define the right event procedures. There are DGR_UserDeletingRow, RB_Code_ALLinDS_CheckedChanged and the other soil-code handlers, and CBX_SoilCode_SelectedIndexChanged. There are the RB_Paratie and RB_Conventional Click and CheckedChanged pairs, and RB_AnalysisBoth_CheckedChanged. The wall-type handlers set PBX_WallType from ImageList111 indexes 0 to 6. There are also CHK_UseExistingWall, CHK_EquallySpace_CheckedChanged_1, CHK_Toe_AutoDesign, CBX_TiebackFreeLength and RB_CircularShaft. But each of these is a plain Private Sub with no Handles clause. Unless the designer file or some constructor code wires them with AddHandler, and that still needs a look, nothing calls them. So the radio buttons and checkboxes toggle visually, but panels such as PAN_hNextStage, PAN_ToeFS, PIC_Circular and GRB_ClassicalMethods never follow them.

I see two fixes. One is to add AddHandler calls in a single place, such as the form load or the designer InitializeComponent. The other is to put a Handles clause on each procedure. I'm choosing Handles. It is the idiomatic VB.NET form for WithEvents controls, keeps the binding next to the code it triggers, and can't be forgotten on one path or run twice. With AddHandler, if the designer or load code ever did wire some of these, I'd risk double subscription and handlers firing twice. Before I add Handles I need to check that nothing else subscribes the same procedures. Otherwise RB_AnalysisBoth or the wall-type handlers would run twice per change. That is mostly harmless, but it is wasteful and confusing. The controls also have to be declared WithEvents, which the designer normally does.

Several controls get two handlers, and that is intended. RB_Paratie and RB_Conventional each have a Click handler and a CheckedChanged handler. Both write GRB_ClassicalMethods.Enabled, and the CheckedChanged handlers also set CHK_ConsiderArching visibility and, for conventional, PAN_LEM_PIC.Enabled. I keep both bindings. Click fires after the check state changes, so the CheckedChanged logic and the Click logic agree on the final value. The wall-type handlers still use late-bound sender.Checked, which works because sender is the RadioButton. The _1 suffixes are odd names, but Handles does not care what a procedure is called.

There are some edge cases. CheckedChanged fires for both the radio that gets checked and the one that gets unchecked. The soil-code handlers don't test Checked, so the unchecking control's handler runs first and the checking control's handler runs last and wins. That ordering is how WinForms raises the events, but I should confirm it in the UI. CBX_SoilCode_SelectedIndexChanged can see index -1 while the list fills. It swallows that case in its Try, and the case list stays empty. Handlers may now also fire during form initialization, when designer defaults set Checked or SelectedIndex. Any handler that touches ImageList111 or objects not yet built could misbehave there, so load-time behaviour needs checking.

The same missing-Handles problem exists in the other partial-class files. It covers the surcharge radio buttons, CBX_WallSections, CBX_Classical, RB_FEM, the tier buttons, and the TXT_Top, TXT_Hwall, TXT_B, TXT_D and TXT_DUR Validated/Validating pairs. Those get matching clauses so the whole wizard is consistent. The designer file should not also wire them.

For testing, I'd open the wizard and pin down several checks. Selecting each soil code mode sets LAB_SoilCase, CBX_SoilCodeCase, CBX_SoilCode, CHK_LinkDesignSection and CHK_CreateBaseCase as documented, with only the single-case mode showing the case selector. Each wall type shows the expected image index. Toggling equal spacing hides PAN_hNextStage, and toe auto design shows PAN_ToeFS. Choosing Paratie disables GRB_ClassicalMethods. Every handler should fire exactly once per user action.